When the converter generates the default code file for a report, the resulting .cs file starts with stray bytes before the actual source text, so it isn't clean C# and can fail to compile or look corrupted in editors. The generated file should contain exactly the code text in the chosen encoding and nothing else. This needs a test that guards it.

Right now the default code file gets written through a BinaryWriter wrapped around the FileStream. BinaryWriter.Write(string) puts a length prefix in front of the characters. That is fine for binary serialization but wrong for a source file, so every generated file begins with garbage. The fix is to write through a StreamWriter with the same encoding. It writes the string as plain text, and closing it flushes everything before the FileStream is closed. I'm keeping the FileStream setup and the encoding parameter. I'm not hand-encoding the bytes with encoding.GetBytes, because StreamWriter already does that and also handles the preamble for encodings that have one.

For the test, I'll expose GenDefaultCodeFile through the existing Rewriter subclass, using UTF8 and a namespace "N". I'll give it a report path containing a space, "My Report.rpx", in a fresh temp directory. That also checks that the class name and the file name come out as My_Report. The test should confirm that the code contains "class My_Report" and that reading My_Report.cs back with File.ReadAllText gives exactly the returned code string. ReadAllText strips a UTF-8 BOM, so the comparison works whether or not a BOM is written.